A menu breaks when more than one swipe component registers with the same menu element's show/hide handling. Swipe handlers can also keep firing after their component is destroyed. Several swipe components should work side by side, and a destroyed one should stop reacting to swipes.

Right now each MenuSwipe registers its callbacks on parentElement.menuShowHide.onShowAtions and onHideAtions under the fixed keys "SubscribeSwipeEvent" and "UnsubscribeSwipeEvent". These collections are probably keyed dictionaries. If so, a second MenuSwipe on the same menu element either throws on the duplicate key or collides with the first one's entry. Separately, SubscribeSwipeEvent hooks OnSwipe onto KleszczInputManager.Swipe. If the object is destroyed while the menu is shown, the hide action never runs, so the delegate stays attached and gets called on a dead component.

I'll make each key unique per component by appending GetInstanceID(), which Unity keeps stable for the object's lifetime. I'll also add OnDestroy to detach OnSwipe from KleszczInputManager.Swipe. Removing a delegate that was never added is a no-op on C# events, so this is harmless when the menu was hidden. The entries left in the show/hide collections after destruction still need a look. A test should put two swipe components on one element without errors, then destroy one while it is shown and check that a swipe no longer reaches it.